When a new game starts, major empires begin with nothing to move. They get no fleet and no motherships at their starting positions. The traits of their faction also have no effect on their base properties, because only the shared empire class descriptor is applied. Each major empire should start with its faction's trait properties in place and its faction's starting ship designs available. It should also have a fleet of motherships at its galaxy starting position, with the count set by the galaxy. Without this, a new game cannot be played past its first turn.

Right now the launch sequence allocates the game and adds the empire class descriptor to every empire. After that it creates the departments, runs LoadGame on ancillaries and empires, settles the minor empires, and hands the human slot to the local player controller. Nothing reads the faction at all. The FactionTrait descriptors are never attached, so trait-driven properties are missing. No ship design is unlocked, and no fleet exists when the player first takes control. That is the whole gap: the game begins with empty major empires.

I'll fix this in two places. In the loop that already adds classEmpire, I'll also walk empire.Faction.EnumerableTraits() and add each trait's Descriptors. Doing it there means the trait properties are in place before the departments are created and LoadGame runs. Those steps probably read simulation values, so the order matters. Then, after SettleMinorEmpires and before player controllers are assigned, I'll add a step that builds the starting fleets. At that point DepartmentOfDefense exists and has loaded, so it is a safe time to call ServerAddShipDesign and CreateFleet. Putting it after the minors are settled also keeps all galaxy placement together.

For each major empire, the new step unlocks the ship designs listed in each trait's UnlockedAbstractShipDesigns. Each abstract name is first resolved through the faction's AbstractToShipDesignDictionary, and the name is used as-is when there is no mapping. The array may be null on traits that unlock nothing, so the loop has to guard for that. Once the designs are registered, I ask Mothership.GetLatestMothershipShipDesign for the design to build. I then create one fleet at game.Galaxy.StartingPositions[empire.Index] and add GetStartingNumberOfMotherships(game.Galaxy) ships to it, each with a fresh GUID from the repository service.

I could hardcode a mothership design per faction, but routing it through the traits keeps the faction data as the single source of truth. It also means that factions with different designs or overridden abstract names work without code changes. If an empire ends up with no mothership design, I log a warning naming the empire and faction and skip it, rather than throwing. That way one misconfigured faction does not stop the launch. Two things still need a look. One is that the trait descriptors are not already applied somewhere else, which would double them. The other is whether StartingPositions is indexed by empire index in a way that covers every major empire. Other files probably need the department methods and the Mothership helpers to exist with these signatures.

A test should start a game with several major factions and check the following for each major empire. Its trait descriptors are present. Its resolved starting designs are registered in DepartmentOfDefense. Exactly one fleet sits at its starting position, holding the galaxy's starting mothership count of ships of the latest mothership design. Minor empires should get no such fleet. A faction whose traits yield no mothership design should launch with a warning and no fleet.